On the third tab of this form, keys other than Enter also start a card search and get swallowed, which is probably what keeps keys like arrows or Delete from reaching the fields. Creating a new ambulance card also fills the patient's name from the last search run, not from what is typed in the search box. Only Enter should search, and the new card should take the current text.

In ProcessCmdKey, the branch for tabControl1.SelectedTab == tabPage3 calls SearchCard(true) and returns true without looking at keyData. So any key that reaches ProcessCmdKey while that tab is open runs a search and is marked handled. The fix is to add keyData == Keys.Enter to that condition. Other keys then fall through to the rest of the method and are not consumed by this branch.

When a new AMBULANCE_CARD is created, the PATIENT name parts come from the searchText field, which holds only the last searched string. If the user types a name and creates a card without searching, the old text is used, or nothing at all. I'll split SearchTextBox.Text instead, as I'll also do in another form. The rule that numeric words are skipped stays as it is. Tests should check two things: a card made after typing but before searching takes the typed surname, and a non-Enter key on tabPage3 does not call SearchCard.